The pause menu and the pause options menu each build their background panel the same way. Each panel is an 800 by 900 image with an animator that starts "Hidden" and uses an "Active" bool to move between "Shown" and "Hidden". That block is copied in both places. If anyone changes the panel size, the state names or the parameter, they have to remember to change both copies, and the two menus can drift apart. I'd like the shared show/hide panel defined once, so both menus keep identical behaviour. Nothing should change visually or in how the menus animate.

BuildPauseMenu creates the pause popup root, adds PauseMenuController, and then builds "PausePanel" with Build.Image at 0,0 sized 800 by 900. Right after that, Animate gives it an animator whose default state is "Hidden", with AddBool("Active", true, "Shown") and AddBool("Active", false, "Hidden"). A few lines down, the options popup builds "OptionsPanel" under its own root with exactly the same call and animator setup. The only differences are the name and the parent. So the duplication is real, and the two copies have no reason to diverge.

I'll add a small private static helper in the same class. It takes the panel name and the parent RectTransform, does the Build.Image and Animate calls, and returns the Image. The callers still need the Image, because they parent the level number text, the sliders and so on to its transform. I'm keeping the position and size fixed inside the helper rather than passing them in. Both existing uses are identical, and a simpler signature makes it harder to drift. If a later panel needs a different size, parameters can be added then. A more generic popup builder that also handles the root, the SetActive(false) and the controller is tempting. But the controller types differ, and that would bundle more than this duplication needs. Other popups elsewhere in the builder may follow the same pattern and could probably use the helper too; that still needs a look.

Behaviour should be unchanged. Names, parents, the animator's default state and the transitions all stay the same, and the controllers presumably still drive the "Active" bool as before. A test should check that both panels exist under their roots with the same names, are 800 by 900, and have an animator that starts in "Hidden" and goes to "Shown" when Active is true.